The establishment heading model file in AlteTra.Model.DeclarationDADSU, like its sibling declaration files, carries a pile of using directives it never uses. They pull in Ubiquis, HelperSystem, XML report and other namespaces. I want them trimmed so the file's real dependencies are clear and the noise stops.

The file's header imports Ubiquis.Model.UbiBase and aliases it as UbiBaseModels. It also imports AlteTra.HelperSystem.Model.System, Valdera.Kernel.Transactions, AlteTra.Model.Application and AlteTra.Model.CST, and aliases AlteTra.Model.XML.Rapport as XXmlRapport. Nothing in this establishment heading class probably refers to any of them. They look like template leftovers shared across the declaration model files, because the same block appears in the calculation, employee heading and manager files. I'm cleaning all of those together rather than one at a time so they stay consistent.

I'm keeping the System ones, the Valdera.Kernel core, expressions and meta namespaces, Valdera.Script, and AlteTra.Model.Main and DeclarationDADSU, since the generated members probably depend on them. The risk is that an extension method or a type resolved through a removed namespace or alias is still in use. That only shows up when compiling, so I need to check that the whole project still builds. No behaviour changes, so no new test is needed beyond a clean build.